The entity classes are full of redundant casts. Examples include the casts on every argument in TbHutang.GetOriginalEntity, the nullable casts in the change-detection comparisons, and the string casts passed to the column-change events. They add noise to already dense lines and make the code harder to read and review. I want them cleaned up without changing any behaviour.

In TbHutang.GetOriginalEntity, each argument to CreateTbHutang is a null check on an _originalData field, followed by a cast to the type that field probably already has. Those types are System.String for Idtrx, IdSupplier, Input and Keterangan, System.DateTime? for Tgl and TglJatuhTempo, and System.Decimal? for D and K. When the field is already that type, the cast does nothing. I'm dropping the casts and keeping the ternaries, because the ternary structure is left in place. I need to confirm the field types in the data class before relying on this. With a string field, the expression "null : x" converts without a cast. With a nullable field it also works, since C# infers the nullable type from the other branch. If a field turned out to be a non-nullable struct, removing the cast would break the build, so a compile is the real check.

The same cleanup runs across other entity files. It covers the nullable comparisons in the change-detection code, the string casts passed to OnColumnChanging and OnColumnChanged in the UserManager setters, and a temporary variable in a ToString. A test should confirm that GetOriginalEntity still returns the original values, including nulls, and that change detection still treats two nulls as equal.